The skin details panel does not show the name and description of the skin being viewed. It refreshes its localized strings but keeps whatever entries they already point at, so every skin shows the same text. Each skin should show its own localized name and description.

In SkinDetailsUI, when a skin is shown, the code checks skinNameLocalization and skinDescriptionLocalization. If each is present, it calls RefreshString and sets the matching text's opacity to 1. Nothing tells those LocalizeStringEvent components which table entry to use. RefreshString therefore just re-resolves whatever StringReference was set up earlier, probably in the prefab, and the skin passed in is never used for the text. The fix is to assign skin.NameEntry and skin.DescriptionEntry to each StringReference.TableEntryReference before refreshing. I prefer this to formatting the raw text myself because the existing comment favours localization over the raw skin text, and keeping it means a locale change still updates the labels.

The assignment belongs inside the existing null checks, so a panel without a localization component behaves as it does now. A test should build the panel with both localization components and text fields, and add whatever else Show needs, such as a challenge progress panel and the background configuration resource. It should then show a CharacterSkinResource with distinct name and description entries and assert that each component's entry matches.